On a fresh installation there is no SQL Server Compact .sdf database file yet, so opening a connection for the Compact provider fails. Start-up then cannot reach the database version check that builds the structure. The connection code should produce an empty database file when the configured one does not exist. A new install should then start and build its tables without anyone preparing the file by hand.

Today the connection factory makes a SqlConnection for SqlServer. For every other type it asks getCeFactory() for a DbProviderFactory and calls CreateConnection, then assigns connStr. The Compact provider will not open a Data Source file that is missing. The new main window's updateDbIfOld only tolerates a missing [ver] table, not a missing file, so a first run dies before uchet.sql can be applied.

I keep the SqlServer branch as it is. In the CE branch, before creating the connection, I parse connStr with a DbConnectionStringBuilder. If there is no "Data Source" key, or the file exists, I do nothing. Otherwise I load SqlCeEngine from the same assembly as the factory, by reflection, with the connection string, and call its parameterless CreateDatabase. Reflection keeps this library free of a compile-time reference to SqlServerCe, which probably matches why getCeFactory resolves the provider dynamically. A relative path would be resolved by File.Exists against the current working directory and a |DataDirectory| form would not be resolved at all, so that case still needs a look. A test should pin down that a missing file is created empty and that an existing file is left untouched.